When the client runs under Mono, any LinkLabel whose TextAlign is not top-left shows up empty and cannot be clicked. The link text is missing and the hyperlink does nothing. Under .NET the same forms work. Links on our screens must show their text at the alignment the designer set and respond to clicks under Mono too. Forms that centre or right-align their links are unusable there today.

Today the form-preparation routine sets AutoScale to false on a Form, then suspends layout, walks and adjusts the controls, and resumes layout. LinkLabels keep whatever TextAlign the designer gave them. Under Mono, libgdiplus measures the link areas with the alignment already applied. Mono's LinkLabel then shifts those areas by the text alignment a second time. For anything other than TopLeft, the areas end up outside the text, so nothing draws and clicks miss. Fixing the designer files one at a time would lose the layouts we want. So I'll handle it centrally right after AutoScale is set: recurse through the controls and, only when Mono.Runtime exists, switch each non-TopLeft LinkLabel to TopLeft so Mono applies no shift. I'll then put the real alignment into the Label's private string_format field, so drawing and measuring still honour it.

The ContentAlignment values are bit flags. Right is 0x444, centre is 0x222, and the rows step at 0x10 and 0x100, so I map horizontal and vertical alignment from those. The field lookup goes through reflection, so if it's null I skip the fix rather than throw. Changing the StringFormat doesn't make Mono recompute the link areas. When the handle already exists I set Text to a different value and back to force that. Tests should check that a MiddleCenter link under Mono draws centred and takes clicks over its text, and that nothing changes on .NET.